The controls and graphs code refers to the shared Utilities library by the bare name `Utilities`. From inside the TELTANEX.VALRIBEX namespaces, that name can bind to a nested namespace called Utilities instead, which breaks the build. These references should always reach the top-level library.

TeltaNexEQGraph lives in TELTANEX.VALRIBEX.Graphs, and its `using Utilities;` sits inside that namespace block. Because of where it sits, C# resolves the name outward from the enclosing namespace before it reaches the global one. The `[TypeConverter(typeof(Utilities.PropertiesTypeConverter))]` attribute is resolved the same way. So a namespace called Utilities directly in TELTANEX.VALRIBEX.Graphs, TELTANEX.VALRIBEX or TELTANEX takes the name over. The compiler then reports missing types, or the wrong type gets bound. This is probably happening now that something nested of that name exists. I qualify both references with `global::` so they always reach the root library.

Moving the usings outside the namespace would also work, but it changes the layout convention across many files. Renaming the nested namespace only puts the problem off. Every control and graph file with the same directive needs the same edit. It is also cleaner to drop the partial qualifiers like `Utilities.PropertyOrder` and use plain `PropertyOrder`, relying on the fixed directive. A clean build should confirm this. The designer should still apply PropertiesTypeConverter, and property ordering in the property grid should stay the same.